Endless mode has no test for reaching the boss level while a level-up choice is still pending. In that case the boss should still appear where the ship can reach and kill it. Afterwards the player picks the choices for each level gained, and the enemy waves resume. The wanted outcome is to cover this path so the run cannot stall there.

In this case LevelManager's boss-coming path instantiates a random bossWave entry at Vector3.zero when currentBoss is null. Per the comment on the test boss parts, that is 9 below where SpawnNextWave places a boss. I am tightening that guard to also check `boss`, so only BossAppear brings the boss here. An older test boss then needs a Scroll lift (maxY 1, speed 9) so it steps up at once and stays reachable. BossZorg waits timeBetweenShots[1] minus 1 after a one-second wait, so its value must be at least 1. I set it to 1.3 for BossZorg only.

The test starts a run and adds level score to one level short of bossEveryLevels. It runs a frame, then adds one more step. It pins down three things: a Boss appears within 15, the ship held at the boss's x and y -3 kills it within 30, and choosing item1 with Fire2 whenever an item is on screen leads to an EnemyWave within 30.